The GUI scripts trigger their Animator "Show" and "Hide" states with string literals scattered across several classes. A typo in one of these silently breaks an animation, with no compile-time error. The trigger names should be defined once and referenced from one shared place.

Today GUI_Notification calls MyAnimator.SetTrigger with the literal strings "Hide" and "Show". It does so in its event handler, which hides on LevelComplete, GameOver or TimeOver, and in the display coroutine. The panel base class and the navigation-related panel code repeat the same literals. Animator.SetTrigger takes any string and fails quietly on a name that does not match, so a misspelling never shows up until someone watches the animation. I'll put the names as constants under GameConstants.Animations.Triggers, which fits next to the other game constants. I'm choosing named constants over Animator.StringToHash, because the strings keep the call sites readable and leave behaviour unchanged.

The constant values must be exactly "Show" and "Hide", or every animator controller stops responding. Nothing else about timing changes: the 1-second wait, MaxTime, and when Active is cleared all stay as they are. The GUI_Panels classes need the same replacement. I'll also grep for any other SetTrigger("Show"/"Hide") calls that still need converting. A simple test can check that the constants equal the controller trigger names.